Callers across the project drive InterruptableCoroutine through `Start`, `Reset`, `InterruptCoroutine` and an `isLogEnable` switch. The class exposes none of these, so those callers don't compile. The class should offer exactly those names, with the existing behaviour of starting, resuming and clearing the enumerator chain left as it is.

Today the class has `StartCoroutine()`, which starts `DriveCoroutine()` on the owning MonoBehaviour. It also has `StartMainCoroutine(enumerators, enumeratorStack)`, which begins or resumes the main sequence, and `Stop()`, which nulls `mCurEnumerator` and clears `mAllEnumerator`. The call sites expect other names, so for the three methods the mismatch is purely in naming. I will rename the three methods in place: `StartMainCoroutine` becomes `Start`, `Stop` becomes `Reset`, and `StartCoroutine` becomes `InterruptCoroutine`. The bodies stay the same. I will also add a public `isLogEnable` bool next to `burst`, defaulting to false. Nothing in this class reads it yet; probably callers set it.

I could keep the old names and add thin aliases, as is being done elsewhere for ID helpers. But two entry points into the same state machine invite confusion, and `StartCoroutine` on a helper that wraps a MonoBehaviour reads like Unity's own method. The `BackupAndClear` comment must point to `Start`. Any remaining callers of the old names still need a search and an update. A test should pin three things. A stack from `BackupAndClear` handed to `Start` resumes the saved callers. `Reset` leaves no current or queued enumerators. `InterruptCoroutine` still starts driving on the MonoBehaviour.